In CannonLaser, the beam-spawning and firing code still uses meaningless local names: gameObject2 for the spawned beam and flag for the check that every beam is in range. That makes the end-of-shot condition hard to read. The locals should have descriptive names, and behaviour should stay exactly as it is. This matches the same cleanup in TankTurret and StartPackMacroView.

In the spawn loop, CannonLaser instantiates BeamPrefab for each j at a position 5 + 2.5*j units below CannonHole. It stores the result in gameObject2 only to fetch the BossLaserBeam component. In the firing update, a local named flag starts true and is ANDed with IsInRange() for each entry in m_lasers. The shot ends when that value is false or when m_timer exceeds TimeActive. The comments already explain that intent, but a reader has to work out that "flag" means "every beam is in range". I'll rename gameObject2 to beam and flag to allInRange. Renaming is all that's needed; restructuring the loop, for example with an early exit, would risk changing when the shot ends.

Both names are method locals, so nothing outside this class depends on them, and no other file needs touching for this class. The edge cases stay the same. The value still starts true, so an empty m_lasers never ends the shot early, and the timer still has to strictly exceed TimeActive. A test should confirm that behaviour is unchanged. One beam out of range ends the shot, all beams in range keep it going until the timer passes TimeActive, and an empty list ends the shot only by timeout.